The deck-list text parser calls the shared delimiter-reading helper with an explicit cast on its null first argument. Once that helper's parameters are reworked, these calls should compile cleanly and read plainly, while "3 Some Card" lines keep parsing into a count and a card name.

The parser walks the input. For each line it calls XString.ReadToDelimiter with lineBreakDelimiters and stops when the helper returns null. It then reads up to the first space to get the count text, which int.TryParse handles. Both calls pass (string)null as the first argument. That cast makes sense to choose between overloads that would otherwise be ambiguous for a bare null. The helper is changing elsewhere, probably so that its first parameter is no longer typed string or the overload set is narrower. Either way the cast becomes redundant, or it points at a signature that no longer exists.

I will drop the cast and pass a plain null rather than cast to the new parameter type. That way the call no longer hard-codes the helper's parameter type. The logic and the null-return break stay as they are. I still need to search the project for other callers that cast null the same way. Tests should confirm that "3 Some Card" yields 3 and "Some Card", that multiple lines each parse, and that a final line without a trailing line break is still read.